The test fixture only redirects the process-wide rating-quota DAL for T_4 to the test's temporary Access database. The T_3 rating-quota and T_3 bid-evaluation DALs are also created once per process, so they keep pointing at whatever database they first saw, which can leak data between tests. Every such shared DAL should be pointed at the test database during the test and restored afterwards. The fixture's temporary directory should also be removed on dispose.

Right now the fixture's constructor calls QuotaConnection, which takes the DbConnection behind DAL_T_4_Rating_Quota.instance.DataAccess, closes it if it is not Closed, swaps in the test connection string and returns the old one. Dispose calls it again with the saved string. DAL_T_3_Rating_Quota.instance and DAL_T_3_BidEva_Sche.instance are singletons too, so their connections probably stay on a stale or foreign database and do not follow this test's Access file. Copying the helper once per DAL would triple the same close-and-swap logic. I would rather generalise it: take an array of DalBase singletons, apply the same close-and-replace to each, and return the previous strings as an array.

The signature takes params connections. Setup passes one string, and the index is clamped to the last element, so that single string covers all three DALs. Restore passes the saved array back, and each DAL gets its own original string by position. The list order must not change between the two calls. Dispose also should delete dir recursively after server.Dispose(), so the server no longer holds files in it. A test should check that after construction all three DALs carry the test connection string, and that after Dispose each carries its prior string again.